On the client editing panel, the right-hand column of fields runs too far right. These are the address and correspondence locality, street, house number, post-office locality and the notes box. They end flush against, or past, the visible edge of the panel. The outer edge gets clipped, or a horizontal scrollbar appears, especially once a vertical scrollbar takes up room. The column should end a little further in, with all its fields still lined up on one right edge. That way the panel looks clean and every field can be fully seen and typed into.

In the layout code for the client control, the right column starts at x = 540 and every control ends on the same right edge, 830. The locality combos (cmbAdresMiejscowosc and cmbKorespondencjaMiejscowosc) are 290 wide. The notes box tbNotatki is also 290 wide. Each street combo is 210 wide, ending at 750. The number box next to it sits at 756 and is 74 wide, so it also ends at 830. The post-office locality combos start at 616 and are 214 wide, which again ends at 830. The column is consistent with itself; it is simply too wide for the room the panel gives it.

The cause is probably that 830 leaves no margin. The fields touch the panel's right edge, and when a vertical scrollbar appears the edge moves in under them. I want to pull the whole right edge in by 15 pixels, to 815. That is roughly a scrollbar's width, with the rest of the layout left alone. I will leave the left edges alone (540 and 616), the heights, the Y positions, the names and the tab indices. Labels and the left-hand column need no change.

For the fields that fill the full column, I only shrink the width by 15. The locality combos and the notes box go from 290 to 275, and the post-office combos go from 214 to 199. The street and number row needs more care. The number box keeps its width of 74, since a house number does not need less room and shrinking it would cramp it. I move it left by 15, from 756 to 741, and take the 15 from the street combo instead, which goes from 210 to 195. The street combo then ends at 735, so the 6-pixel gap to the number box stays exactly as it is. Both the address row at y = 38 and the correspondence row at y = 142 get the same treatment, so the two blocks still mirror each other.

I thought about other ways to do this. Setting Anchor to right on these controls, or turning on AutoScroll, would let the layout follow the panel's width. But that changes how the control behaves inside every parent that hosts it, and it would mean checking each host form for layout side effects. Widening the user control itself would simply push the same clipping out to whoever places it. Fixed coordinates are the style the rest of this file already uses. A fixed 15-pixel pull-in is the smallest change that fixes the problem and keeps the designer file consistent.

Edge cases to watch: long locality or street names now have 15 fewer pixels. The combos still scroll their text, and their dropdowns can be wider than the box, so this costs little. The notes box is multiline and wraps a bit earlier, which is fine. I should still look at whether anything else in the column ends at 830. A post-code box before the post-office combo probably starts at 540 and ends before 616, so it should be unaffected. Any control I miss would stick out past the new edge.

To verify, I will open the control at its designed size and inside its host. Every right-column field should end on the same line at 815, and the street-to-number gap should still be 6 pixels in both blocks. No horizontal scrollbar should appear, including when the vertical one shows. Tab order through the column should be unchanged.